Two parsing helpers need coverage for inputs they have not been checked against. A URL given only as a path and query, such as "/a/b?q=1", should yield "N/A" for domain and site while still returning the path and query. An IP range that crosses a byte boundary, such as 10.0.0.250 to 10.0.1.5, should list every address in it. Both cases feed reporting and filtering, so a wrong result here is easy to miss downstream.

The existing UrlParser cases all carry a host, with or without a scheme, and assert how the public suffix splits domain from site. None of them covers a relative URL. A leading "/a" is the kind of input that could be mistaken for a host, so I want the expected answer fixed: "N/A" for domain and site, "/a/b" for the path and "q=1" for the query. I'm adding it as another InlineData row on UrlParserSplitsUrlsOnThePublicSuffixes rather than writing a separate test. If the parser fails it, the fix belongs in UrlParser, which still needs a look.

The IPRange test checks one range, 10.0.0.1 to 10.0.0.3, which stays inside the last octet. An enumeration that only walks that octet, or one that stops at 255, would still pass it. I'm adding 10.0.0.250 to 10.0.1.5, which spans 250 through 255 and then 0 through 5, and asserting that IPRangeToIPList returns 12 entries. Checking the count is enough to catch a missing carry into the third octet without listing every address. I'm leaving the existing TryParse rejection cases as they are.